When a download has chapters of different lengths, the downloader can report completion and close the progress dialog before every page is saved. Pages from a longer chapter that is still being fetched, or pages fetched but not yet written, get dropped. The run should end only after every fetched page of every chapter is on disk.

Right now each fetch thread that finds the chapter queue empty sets _doneFetching. The first thread to run out does that while other fetch threads may still be working through a longer chapter. The monitor loop ends as soon as _chapterQueue and _pageQueue are both empty and _doneFetching is set. So a moment when the page queue drains, while another thread is still fetching, or while download threads still hold pages they have not saved, ends the run too early. I'll count finished fetch threads under a lock on _chapterQueue, and only the one that brings the count to _totalFetchThread sets _doneFetching. Each finishing thread still starts a download thread as it does now. The monitor also needs _totalPageDownloaded to equal _totalPageFetched before it stops, so pages already taken off the queue are covered.

The dialog side probably needs a look as well. The downloader's threads call Invoke, which needs a window handle to exist. A test should download two chapters of unequal length, for example six pages and one, and check that every file is saved and not empty, that the complete callback fires, and that progress stays within 0 to 100.